Some edits to a network design are not marked as unsaved changes. Examples are deleting a device, renaming a device or link inline, deleting a link or flow, and editing a PC, router, switch or link in its editor dialog. The application then treats the design as unchanged. Closing or switching designs can silently lose that work. Every such edit should count as a change.

In this file, the delete path frees the control's ID through IDGenerator.FreeID and removes it from elements. It never touches ConfigurationAreaControl.IsChanged, so removing a device leaves the design looking clean. The same gap is in the handler that ends inline renaming. It swaps ControlNameTextBlock and ControlNameTextBox back and restores the saved name if the text is blank, but it never marks the design dirty. The flag is probably set only by a few other actions, such as drops. I'll set IsChanged = true at the end of the delete path and when the rename box closes.

The rename case sets the flag even when the name ends up unchanged or is restored after a blank entry. I accept that false positive; comparing against the old name would be more precise. The same approach goes in the other files: flow removal, link deletion and rename, link and device editor dialogs after ShowDialog, and Mininet import. Tests should check that deleting a device or renaming one sets IsChanged.